The padding helpers in PosPub can only be called through the class as static calls. This is awkward where values are padded, such as the sale serial. GetIntegerMoney also needs a PosPub instance, which is odd for a pure conversion. The helpers should be usable as plain string calls without any instance, so they read naturally and can be unit-tested directly.

PosPub is a non-static class with static helpers. StrByRightFormat takes a string, a length and a fill string that defaults to a space. StrByLeftFormat takes a string and a length. Both have to be called as PosPub.StrByRightFormat(str, len, ...). GetIntegerMoney turns a decimal into a money string but is an instance method, even though it probably uses no instance state, so any caller has to construct a PosPub first. I want to call these as extensions, for example "7".StrByRightFormat(4, "0"). C# allows extension methods only in a static class, so PosPub becomes static. That means GetIntegerMoney has to become static too, since a static class cannot hold instance members.

Making the class static breaks anything that does new PosPub() or calls GetIntegerMoney on an instance. I still need to find those call sites and switch them to the static call. Existing static-style calls keep compiling. The null and empty check in StrByRightFormat stays as it is. A test should fix the zero padding of the serial to four places: "7" gives "0007" and "1234" stays "1234".